On the association page, picking an extension that has no registered program fails. The program list for that extension is empty, and the code that falls back to the first entry cannot select anything. The combo box should simply show no selection in that case, and the dialog should stay usable.

ChangeComboBox sets comboBox_association_1.SelectedIndex from SetComboBoxFocus(selectedItem.Text). SetComboBoxFocus can return an index past the item count, so the call sits in a try/catch, and the catch sets SelectedIndex to 0. That fallback assumes the list has at least one item. For a single extension the list holds only that extension's programs. When none are registered, as with .hwpx in the test sandbox, the list is empty, so setting index 0 inside the catch probably throws again with nothing left to catch it.

I'll keep the existing try/catch structure and make only the fallback depend on Items.Count: 0 when the list has items, -1 (no selection) when it is empty. I'll also update the comment in SetComboBoxFocus that describes the fallback. The test should select .hwp, then .hwpx, and check that the combo box shows an empty value for .hwpx and that the run still exits cleanly through Cancel.